When the method hits an error partway through, the transaction is aborted and everything it did is rolled back, yet callers still get back whatever longReturn held from the last statement that ran. That value can look like success. After an error the method should return 0.

Right now the catch block calls ContextUtil.SetAbort(). The exception is swallowed there, so SetAbort is what rolls back the lot updates, the log rows and the catalogue updates. But longReturn is left untouched. It is overwritten by each statement in turn, so after a failure it holds the result of whichever statement last finished before the exception. A caller that checks the return value could read that as work done, even though nothing was kept.

The fix is to set longReturn to 0 in the catch, right after SetAbort. That matches the value already returned when there are no rows and apply2MedDic is false. I'll keep the swallow-and-abort pattern and not rethrow, because changing how errors reach callers is a bigger change. I'll update the comment before the return so it says 0 also covers the error path. A test should force a failure after at least one statement has succeeded and assert that the method returns 0.